Loading a store whose liquor (child) phone is empty, or a value that cannot be read as a number, breaks store setup. Even the error fallback throws while formatting that phone. The store data should load, and the phone should be shown when one exists, without a second exception.

In the main path, LiquorPhoneNumber is built by calling Convert.ToInt64 on this.Store.ChildPhone with no check. An empty string throws a FormatException, which drops us into the catch block. That catch block only checks ChildPhone for null and then calls Convert.ToInt64 again. So an empty or non-numeric value throws inside the handler, before ErrorHelper.LoggingError runs. The original error never gets logged, and the setup dies there.

I'll guard the main path with string.IsNullOrEmpty so an empty phone just leaves LiquorPhoneNumber unset. In the catch block I'll stop converting and pass the string straight to string.Format. A string isn't numeric, so the (###) ### - #### mask probably won't apply there. The handler then shows the raw value after "+1 ", which is acceptable for a fallback that must not throw. Tests should cover an empty ChildPhone, a valid ten-digit one, and a non-numeric one that reaches the catch and still gets logged.